On Mono, the TreeView's SelectedNodeChanged event also fires when code sets a node's Selected property, for example while restoring or syncing selection. Handlers then run spuriously. The event should fire only once, for the node the user actually selected, as it does on ASP.NET.

RaisePostBackEvent in this TreeView subclass rewrites the event argument into a "sel|" form pointing at the found node and then hands off to base.RaisePostBackEvent. On ASP.NET, SelectedNodeChanged comes only from that postback path. Mono's base class apparently also raises it whenever a node's Selected is set from code. So anything our code does to selection, before or during the postback, leaks out as extra events. There is an onMono flag in the class, and I can gate on it.

I'll set a private bool just around the base.RaisePostBackEvent call and override OnSelectedNodeChanged. On Mono, the override drops the call unless the flag is set, then clears the flag before calling the base. Clearing it there means that if a handler or the base sets Selected again during the same postback, that second notification is swallowed, so only one event goes out. I'll also reset the flag after the base call returns, in case no event fired at all. Off Mono the override passes everything through unchanged. A test should show one event per user selection on Mono and none when code sets Selected.